On the video details page, the Q&A tab misbehaves when comments are off. With comments disabled, Q&A sits in the second slot, yet swiping there loads subtitles instead of questions, and the third slot tries to load questions even though it holds subtitles. When a later video has Q&A turned off, the wrong tab can be removed because the code assumes Q&A is always third. Adding the Q&A tab and selecting it straight away can also misfire, and a failure while the page is first built takes down the screen. Tabs should always load the content they display, and a setup failure should be logged, not crash the page.

The page builds a fragment list and a matching tab strip: Details first, Subtitles last, with Comments and Q&A in between when they apply. The Q&A fragment is inserted before the last entry, and its tab goes in at listFragment.Count - 2. So with comments disabled the order is Details, Q&A, Subtitles, and Q&A lands at index 1. The page-change handler does not follow this. At position 1 with comments off, it calls GetSubtitles. At position 2 it calls GetQuestions whenever videoQuestionFragment exists, even when that slot holds Subtitles. The code that removes the Q&A tab for a video without Q&A uses a fixed RemoveTabAt(2), which is wrong when Q&A sits at 1.

I want the handler to work out what a slot holds from the same flags that decide the layout. At position 1, comments come first when allowInteraction is true and disableVideoComment is false. Otherwise questions come next if the Q&A fragment exists, and subtitles only when neither applies. Position 2 loads questions only when comments are also on. For removal, I'd rather not rebuild the position arithmetic a third time, so I'll remove the tab at listFragment.IndexOf(videoQuestionFragment). This relies on tabs and fragments staying in step, which the insert code already assumes. IndexOf returning -1 is a risk if the fragment is non-null but was never added, so the paths that null it out probably need a look.

When the Q&A tab is added, its select flag is true if the video carries a question. Selecting a tab probably drives the pager to that index. At that moment the adapter has not been told about the new fragment, so the pager may jump to a stale page. I'll call NotifyDataSetChanged before AddTab so the adapter already knows the new count when the tab is selected.

The initial setup runs after an await Task.Delay(100), inside an async method. An exception there is easy to lose or turns into a crash. I'll wrap the body in a try/catch that reports through CommonHelper.TrackError under a clear tag, so we get telemetry instead of a dead page. Tests should cover each mix of comments on or off and Q&A on or off. They should check that swiping to each index loads the right content, that dropping Q&A removes the right tab in both layouts, and that a video with a question opens on the Q&A page.